The third stage of the Glutomon boss animates wrongly. When it runs, it shows no proper run cycle. Several of its other animations cut off early or play the wrong number of frames from their sprite strips: the attack, the start of the suck move, and standing back up. This happens facing both left and right. The frame counts this stage uses should match what its sprite sheets actually hold, so every animation plays in full. This matters now because the boss fight is being exercised end to end, and the final stage should look right alongside the others.

Right now the constructor of GlutomonTHREE fills frameCountPerAnimation by hand for each AnimationTypeGutomonStateThree value, one block for the right-facing animations and a mirrored block for the left-facing ones. Idle, down and damage are set to 6 and the middle suck phase to 5. Attack is set to 5, the first suck phase to 4 and stand-up to 4. Nothing sets a count for RunRight or RunLeft at all, so the run animation has no frame count. That is probably why it misbehaves when the boss moves.

The cause is that these numbers do not match the strips this stage now uses. Attack needs 6 frames, the suck start needs 5, stand-up needs 6, and run needs 6 in each direction. I will fill in the two missing run entries and correct the three wrong counts on both sides. Every other entry keeps its current value. I considered working the counts out from texture width divided by frame width, but the rest of the class sets them by hand per animation. A one-off calculation here would go against that pattern and would assume every sheet has uniform frame sizes, which I have not checked.

The left and right blocks must stay symmetric. The left stand-up entry is spelled StandupLeft while the right one is StandUpRight. I will leave the enum names alone, because renaming them would reach into other code. I should still check the texture assignments for the run state, to confirm that run uses the same sheet dimensions the new count assumes. Otherwise the sprite will slice into an empty region.

A test should drive the boss to stage three and make it go through its states, such as the dash-down sequence in the boss tests. The animation frame index must never run past the strip while in Normal (running), Attack, Down and StandUp. Checking the counts directly against the texture widths would pin this down more precisely, if the test harness exposes the sprite's texture rect.